When a channel to the server is opened through our channel-creation code on Mono, the thread ends up with a transaction of Mono's own as its ambient transaction. Any SQLite connection opened afterwards on that thread enlists in that stray transaction. Today the tests work around this by clearing the ambient transaction themselves after channels are created. The wanted behaviour is that creating a channel leaves the caller's ambient transaction exactly as it was, whether there is one or not. That way callers and tests no longer need to clean up after it.

Each of the channel-building paths in this service class sets up a factory, points its endpoint at the given URI, calls factory.CreateChannel(), and wraps the result in a ChannelFactoryHolder or DuplexChannelFactoryHolder. Two are duplex paths, both of which also set an operation timeout. Two are plain paths. On Mono, creating the channel leaves a transaction of Mono's own set as System.Transactions.Transaction.Current on the calling thread. Whatever ambient transaction the caller had, usually none, is lost. Later database work on that thread then silently enlists in Mono's transaction. The tests show the symptom: they null out Transaction.Current in a constructor after building the accessor, or defensively at the start of another test class.

Clearing Transaction.Current to null after CreateChannel would paper over the stray transaction, but it would also throw away a legitimate ambient transaction the caller had set up. So I'd rather capture Transaction.Current just before CreateChannel and assign it back right after. When the caller had none, this restores null. When the caller had one, that one survives. I'm putting this inline in all four paths rather than in a shared helper, because each site already differs slightly, and a short comment at each keeps the reason visible. I'm not restoring in a finally block. If CreateChannel throws, the caller gets an exception anyway, and the holder is never built.

The timeout call in the duplex paths runs after the restore, so it sees the caller's transaction. Probably nothing else in these methods touches the ambient transaction, but it is worth checking that opening the channel later, on first call, doesn't do the same thing on Mono. If it does, that would need its own handling.

The tests that cleared Transaction.Current after going through this code can drop that workaround. One test builds a raw ChannelFactory directly, bypassing this class. It still needs to clear the ambient transaction itself, with a note pointing here. A test should pin down two cases: after creating a channel through each path, Transaction.Current is unchanged, both when it started as null and when a TransactionScope was active.